The date getters for the last play time, item end, promotion end, invite time and promotion day fall back to a fixed text such as "01/01/2014 00:00:00 AM" when nothing is stored yet. The stored dates are written and read back in the device's current culture, but this fallback text is US-style. On a device set to another culture it may not parse, so a fresh install or an unset key can throw instead of returning an early 2014 date. The fallback should parse in whatever culture the device uses, just as stored values do, so first launches work everywhere.

Right now each getter reads a string from PlayerPrefs and passes it to Convert.ToDateTime, which parses in the current culture. Values saved by the game come from DateTime.ToString in that same culture, so they read back fine. The defaults are fixed literals in US month/day form with an "AM" suffix, and four of them pair hour "00" with "AM". In a culture with no AM designator, or one that orders or separates dates differently, that text is likely to fail or be misread. That happens exactly on the first read of a key, which is the worst moment to fail.

I could switch everything to the invariant culture, but that changes how the values already on players' devices are read. Those were written in their own culture, and their saved times could break. So I keep the existing convention and build the default in code as a DateTime, formatting it with ToString() in the current culture. The round trip then matches what a stored value does. The last play time keeps its 01:01:01 time, and the other four use midnight on 1 January 2014, which is what their literals intended. The comment on GetLastPlayTime should now say that the default, too, has to be written in the reading culture.

Promotion logic probably depends on GetPromotionEndTime more now, because a stored offer is shown again while its end time is still ahead. So its default has to parse reliably. A test should switch the thread culture to one without AM/PM and with day-first dates. It should then call each getter with no key set and check that a 2014 date comes back without an exception. The shop tests that set a past promotion end time should keep passing.